The invoice-detail entity uses English property names (Amount, TaxAmount, InvoiceDate, BuyerName, SellerName, InvoiceNumber, InvoiceCode, SubmitTime), but the data exchanged with it probably uses the short pinyin field names used elsewhere in ClientEntity. Those fields probably arrive empty or do not line up. The entity's property names should match that naming so amount, tax, date, parties, invoice number/code and submit time come through.

Today the class holds eight plain string auto-properties: amount, tax amount, invoice date, buyer name, seller name, invoice number, invoice code and submit time. Their Chinese doc comments say what each means, but the names are English. Probably the payloads and related entities key these values by pinyin abbreviations. If so, anything that matches by property name, such as serializers or reflection-based mapping, never fills them. The sibling invoice class in another entity file is moving to the same abbreviations. Its IssueDate becomes kprq, the same name InvoiceDate takes here, so both invoice shapes end up with one naming. I rename the properties to je, se, kprq, gfmc, xfmc, fphm, fpdm and bssj. I keep them as unvalidated strings and leave the doc comments as they are.

I could keep the English names and add per-member name mappings. But most of the neighbouring entities are being moved to pinyin identifiers, and one convention is easier to keep than a layer of aliases. Every caller, grid column and binding path that uses the old names has to change. String-based binding paths fail silently, so I need to search for them. A test should load a record keyed by the new names and check that all eight fields, including bssj, come through unchanged. It should also cover null and empty values.